The translation client contract in Core carries no documentation. Anyone writing a new provider, or calling one, has to guess what it supports, what each argument means, and what the connection test returns. The file also pulls in a namespace it does not need. The interface should explain itself in the same Chinese wording used by the rest of the codebase, and the unused import should go.

The file currently opens with `using SnipLingo.Core.Cloud;`. Nothing in the visible parts of the file appears to use it: `TranslationProviderKind` is in `SnipLingo.Core.Translation`, the same namespace as this file. Other files in the same pass are also dropping stale usings, probably as types are moved into Core namespaces. I'll remove the import. I still need to check that `TranslationProvider` and `ConnectionTestResult` resolve without it, so I'll build after the change. `ITranslationClient` itself has no XML docs, although `TranslationRequest` sits right above it.

I'll add summaries to the interface, to `ProviderKind`, to `TranslateAsync`, and to `TestConnectionAsync`, written in Chinese to match the user-facing strings elsewhere, for example in `EndpointValidator`. For `TranslateAsync`, the docs should say that `provider` is an already-validated configuration, that `request` holds the source text, the target language and optional terminology hints, and that the call returns the target text. For `TestConnectionAsync`, they should say it sends a fixed, harmless text to check connectivity and authentication, and that it returns an immutable result with no sensitive data. The convenience overload that builds a `TranslationRequest` from text and a target language stays as it is. Behaviour doesn't change, so a clean build is the only check that matters.